Several test classes in the MelneRia.Tests project each carry their own private copy of the same two helpers. One blocks on a service call until its completion callback hands back a value, and the other logs a user in to get a ticket. These copies can drift apart and make every new service-backed test repeat the boilerplate. The tests should share a single definition of "wait for the service's answer" and "log in as another client of this user". The tests' behaviour must stay as it is, including the ten-second "no answer" failure and the password the sign-up helper uses.

In this test class there is a private generic Wait that creates a TaskCompletionSource, passes the caller a setter, and asserts that the task finishes within ten seconds, failing with "no answer". Next to it is a private Login built on Wait. Login creates a TimeRecorderService, hooks LoginCompleted and calls LoginAsync with the user name and "secret1". The same pair appears almost word for word in at least two other test classes. One of those copies has no doc comment and another has a slightly different one, so the copies are already drifting.

TestStore already holds the shared helpers the tests lean on, such as Last, SignedUp and NewTask. So the natural home is to make Wait and Login public statics there and have each class call TestStore.Wait and TestStore.Login. I don't want a common base class for the tests. These classes already reach into TestStore by name, and inheritance would tie unrelated fixtures together just to share two methods. Login belongs beside SignedUp because it has to use the same password that sign-up sets. Keeping "secret1" in one place removes a hidden coupling. The timeout, the assertion message and the TrySetResult behaviour stay exactly as they are, so no test should change in timing or in how it fails.

In this class the callers to update are CreateTask's UpdateTaskCompleted wait, Subjects' SyncTasksCompleted wait, and the three tests that log in, either with a name from ConsolePhone.SignUp or from an earlier sign-up. The other classes need the same edit in their Put, Service, ServiceTasks and Send helpers and at each Login call site. Any class that still has a local Wait or Login would shadow the shared one or collide with it. I should search the project for leftover copies, including in files I am not touching directly. I also need to check that each file already has the usings that TestStore's versions need: TimeRecorderService and Assert.

This is a pure refactor, so no new test is needed. The existing service-backed tests should pass unchanged. The ones that matter most are the offline-edit, the seven-edit and the deactivate/reactivate cases here, because they go through both helpers.